On the turntable stage, the machine sound's looping phase never plays the machine loop clip. After the start sound, it loops whatever clip happens to be assigned to the audio source. The turntable should settle into its proper machine loop so the stage sounds right, and a test should check this.

Today MainSoundManager.MachineLoopSound plays machineStartSfx as a one-shot on aSource, waits 1.5 s, sets aSource.loop to true and calls Play. It never assigns a clip, so the loop is whatever aSource.clip already held, possibly a leftover or nothing. The fix belongs in that coroutine: set aSource.clip to machineLoopSfx before Play. Adding a separate audio source would be heavier, and reusing aSource matches how the class already works. The doc comment also needs updating so it says the loop now replaces the assigned clip. Its note that soundOn is only checked at start stays true.

For the test, I am extending the existing turntable test in StageTests, which already waits long enough, and renaming it. After the rider checks, it should assert that aSource.clip is the same object as machineLoopSfx and that aSource.loop is true. That confirms the clip swap and not just the loop flag.